The Charting code no longer builds against the current NormeRex curve-fit library. CurveFitData and LogTransform are now types rather than namespaces, so the nested types they hold cannot be imported, and LogType.Normal does not exist. This file needs to compile again and keep fitting on untransformed axes.

This file imports NormeRex.CurveFits.Data.CurveFitData and NormeRex.CurveFits.Data.LogTransform with plain using directives, as if they were namespaces. They are types now, so those directives fail. The members this file needs, such as LogType, are nested inside those types, and a static using is how C# brings a type's nested types into scope. The other option is to qualify every use as LogTransform.LogType. That would be noisier, and sibling files in Charting are moving to using static for the same two types, so I will stay consistent with them.

The fit call passes LogType.Normal for both axes. That member is probably gone, and None is what the outlier-removal linear regression and the resolution check already use for "no transform". I'll pass LogType.None for both arguments. The behaviour I want is a fit on plain, unlogged data, but whether Normal meant exactly that still needs a check. A test should run this fit on simple linear data and confirm that success is reported and that XTransform and YTransform both come back as None.